The codebase still routes LINQ calls through a separate LinqTools library, even though the standard System.Linq is available. The sorting helpers in ArrayUtils and the other call sites should use the standard library, so the project stops depending on that extra library.

In ArrayUtils, sortByInt, sortByString and the private generic sortBy each order the array with LinqTools.Enumerable.OrderBy and then turn the result into an array with LinqTools.Enumerable.ToArray. The method names and signatures match System.Linq.Enumerable, so I can point the calls at System.Linq.Enumerable with full qualification. I keep the static-call style instead of turning them into extension calls. That keeps the edit mechanical and avoids clashes with any using directives still in this file. OrderBy in System.Linq is a stable sort. I still need to check that LinqTools' OrderBy was stable too, because callers sorting on equal keys could otherwise see rows in a different order.

The same switch has to happen across the project. That means replacing the `using LinqTools` directives, the Ext alias, and the fully qualified calls to FirstOrDefault, Select, ToList, Except, Where and Sum. After that, a search for any remaining LinqTools reference should come up empty before the library itself goes. A test should pin down the current ordering from sortByInt and sortByString, including ties and empty arrays.